The Convoy API client no longer builds. Opening the player's own map card relies on a sending helper that does not exist, and there is no mapping from the server's driving-time block to the app's driving-time model. Opening the card must work again, and driving time must come through, with a missing block read as no driving time.

KarteOeffnenAsync sends the body { all = true } through a private sending helper, but this partial of ConvoyApiClient does not define that helper. SaveMeineKarteAsync already takes a body and a token and returns the same (ApiResult, MeineKarte) pair, so I will add the missing helper as a one-line forwarder to it. The other choice would be to change every call site to SaveMeineKarteAsync directly. The forwarder leaves those call sites alone and keeps card opening and card saving on one request path. The ApiResult type it returns is the record that replaces KontoAntwort.

For driving time I will add a static mapper from DrivingDto to DrivingTime, placed beside the other DTO mappers. A null DTO becomes DrivingTime.None. That follows the nearby mappers, where a null response becomes MeineKarte.Leer and a missing effect block restores nothing. A null Text becomes an empty string, and every other field passes straight through. I still need to confirm that DrivingTime.None exists and that the constructor's argument order (driving minutes, day minutes, until break, the two maxima, the warning and over flags, text, then the rest fields) matches the record, because several neighbouring ints and bools would compile even if swapped.

Tests should check that a null DTO gives DrivingTime.None, that a null Text gives an empty string, and that each field lands in the right slot. They should also check that KarteOeffnenAsync sends all = true.